The My Portal login check compares the account's authentication type against an enum member that the business entity enum no longer provides under that name, so the client doesn't build. My Portal (UniID) logins need to be recognized again so their validity check runs.

IsMyPortalLoginValid returns true early whenever the first entry of AppModel.Instance.Login.AuthInfoList is not a My Portal login. It identifies My Portal through AuthenticationType.externalCoop, and that member is what's broken. Elsewhere the same enums now use other names: ObtatoId instead of ObtatoID or YAYOID, Locked for the lock state, Convert and NoConvert for IsConvert. So the right fix is to move this comparison to the current member, UniID, rather than add a compatibility alias. I'm assuming UniID is the type that marks My Portal accounts. I should confirm that in the enum before relying on it.

This file also has a using for Obtato.Drive.Client.Model.Base that nothing here uses any more. I'll drop it while I'm in the file. A test should cover both paths. A login whose first auth entry is UniID must reach the real validation. Any other type must still return true without touching prevResult. The check only reads index 0, so an empty AuthInfoList is a case that still needs a look.